A PDF opened as a content window cannot be shared with the rest of the room the way picture and PPT windows can. Pressing publish on its status bar should put the window in the room's stored windows, with the PDF file attached, and tell the others so they can fetch it. Pressing unpublish should take it back. The same private-window limits should apply as on the other window types, so that a new PDF window's publish button is off once enough PDFs are already published. This matters because presenting a PDF to everyone is a basic meeting need.

The PDF window's status bar has no publish or unpublish handling of its own. Its buttons fall through to whatever the base status bar does, which probably is nothing useful for a PDF. The PDF menu controller also has no way to turn its window into a published content window. So Ann can open deck.pdf from her file browser and page through it, but nobody else ever sees it.

I will follow the PPT window's pattern rather than invent a new channel. The controller fills a published content window record with its transform, content type "pdf", the file data serialised as JSON into genericData, the owner, the version and the room token. It sends that to the web service, and once the service answers it sends only the guid over multiplayer. Others then fetch the window from the service. Pushing the whole file description through the multiplayer message would skip the service, and a late joiner could then never see the window. Unpublish reverses this: the service drops the window and a delete message carries the guid. The PDF status bar overrides its two button handlers to call these methods. Unpublish first checks the private PDF limit, as the picture and PPT bars do, and refuses while over it.

Edge cases: publish should do nothing when the controller has no data package yet. Unpublish should do nothing if the window is not published or has no record. A failed service call must clear the blocker and leave the window unpublished.

The tests need to drive this the way a user does. That means adding deck.pdf to Ann's files, opening the file browser and pressing the file. Then I wait until the PDF displayer logs a completed page image, and press its open button. Because a test may open several windows, the helper counts those log lines before pressing. It also snapshots the existing PDF window controllers, so it returns exactly the new one.

The first test records publish and delete events. It publishes and then checks several things: the window reports itself published, and the event comes from "ann" with the window's own guid. It also asks the service what windows the room holds, exactly as Bob's device would. There must be a single window with that guid, content type "pdf", and generic data that decodes to a file named deck.pdf. Only one PDF window controller may exist, so Ann's own broadcast does not spawn a duplicate on her side. After unpublish, the delete event carries the same guid, the window is no longer published, and the service lists no windows. The service query treats a missing list as empty.

The second test publishes five PDF windows, each time waiting for the publish event whose guid matches that window. It then opens a sixth, lets the host run a couple of frames, and asserts that the publish button on the new window's bar is disabled. That assumes five published PDFs is at or past the limit the window-count manager enforces. I still need to confirm the actual limit value, and that the count-changed event the publish path raises is what makes the button refresh.